The post-update check of local files rebuilds the list of "current" files from only those files that exist on disk. This loses the versions that were previously recorded. The check should only verify that every expected file is present, warn and shut down if not, and leave recorded file data alone.

Right now CompareLocalFiles clears colCurrentFiles and then refills it with every entry of colLatestFiles whose file exists next to the executable. Only after that does it call SaveVersionData. So the routine is doing two jobs: checking for missing downloads and overwriting what we treat as the current installed set. If a file failed to download, it drops out of colCurrentFiles entirely. Any version information held for it is gone, and that gutted state is probably what gets persisted.

All the comparison at the end needs is the number of files found, so I'll keep a local counter instead of rebuilding the collection. The check then compares that counter with colLatestFiles.Count and stops touching colCurrentFiles. The warning message and DeInitialize behave as before. I still need to look at whether anything else relied on colCurrentFiles being repopulated here, such as SaveVersionData itself. A test should confirm that with one file missing, colCurrentFiles keeps its prior contents while the red warning still fires.